The level scene currently cannot be played. Its Controller does nothing when a level starts, when the player touches the screen, or when keys are pressed. The bike never moves. Jump and pause do not respond. The camera is not placed on the bike. The chosen control scheme is ignored: tilting versus on-screen buttons, as set in Options.

The level should honour that choice and show only the matching control set. Touches on the on-screen controls, or the arrow keys, Space and Escape, should drive the bike and rider. Stopping should leave the bike idle. Leaving the level must not leave the game frozen.

Right now Start, OnEnable, OnDisable, Update, Stop and installCamera in Controller are all empty. Nothing reads the Const.Control preference, so both acceleratorUI and buttonsUI stay as they are. The fail, finish and continue objects are never hidden. No input ever reaches bike or rider. On a scene load, OnDisable runs, and the XML comment says so, yet it does not reset Time.timeScale. A pause that set it would therefore carry over into the next scene.

In Start I register sharedController, because Rider.Fall calls Controller.sharedController.Fall(). I pick ui from the preference, where 1 means buttons. I activate only that UI, hide the end-of-level panels and the continue button, and call installCamera. For now installCamera just puts Camera.main at a fixed offset behind and above the bike. OnEnable stops the menu music, and OnDisable puts timeScale back to 1.

Update is written as a fresh pass on every frame. It resets throttle and drag, then rebuilds them from every current touch, so when a finger lifts the input stops with no separate release handling. Each touch is raycast through uiCamera and masked to Const.GuiMask. ControllerUI now moves its buttons onto the Const.Gui layer, so they are the only hits. Throttle, drag and the tilt buttons act while held. Jump and pause fire only on TouchPhase.Began, so holding a finger does not repeat them. Tilt starts from Input.acceleration.x only when the accelerometer UI is active. Otherwise it starts at zero, so buttons mode ignores device motion. Keyboard checks come after touches and can override them, which gives the player host keys. Finally one value drives both bike.tilt and rider.tilt. Stop clears throttle and drag and disables the component, which keeps Update from setting them again.

Tests through the player host should pin down several things. With the buttons pref, holding the throttle touch sets throttle, and releasing it clears it. Tilt is ignored in buttons mode and used in accelerometer mode. Jump fires once per tap, and Rider guards against a repeat jump. Escape pauses. After Stop, the bike stays idle. Time.timeScale reads 1 after the level is left.